The client's mail and mission screens still compare against enum member names that the shared protocol message definitions no longer use. Mail status checks reference the old MailStatus* names, mail type checks use MailTypePlayer, and task-state checks in the daily and weekly mission UIs use names such as TS_START and taskState_canAccept. The regenerated selnero.message enums now name these states differently, so the client no longer builds against them. The UI code needs to be brought back in line with the current protocol names, with the same meaning for each state, so that mail and mission screens build and behave as before.

The mail panel branches on Enum_MailStatus in three places. The attachment cells show the received mark when the status is MailStatusAttached. The status-change handler switches over MailStatusUnset (treated as deletion), MailStatusUnread, READ, MailStatusLimited and MailStatusAttached. The click handler sends a read message only for MailStatusUnread. READ already matches the protocol. The other members were renamed when the message enum was regenerated, so the references no longer resolve.

I am mapping each old name to the member that carries the same meaning. Unread becomes NO_READ. Unset, which is handled as a delete, becomes STATUS_DELETE. Limited becomes PRE_TAKE_ATTACHMENTS. Attached becomes SUCC_TAKE_ATTACHMENTS. I am not adding a local alias layer or casting to raw integers. Aliases would keep the drift hidden, and the rest of the client compares directly against the protocol enum anyway. Using the regenerated names keeps every check tied to the wire definition. One thing still needs a check: that the renamed members keep the same numeric values. MailStatus is stored as an int and compared by cast, so a shifted value would compile cleanly but give wrong results.

The same rename has to go everywhere else at once, or the build stays broken. In MailReceiveItem, the read-mark sprite and attachment-icon checks change, and MailTypePlayer becomes PRIVATE. In MailManager, IsMailHasNoReceivedAttachItem and the sort comparer change. In DailyMissionCell, TS_START becomes MS_CONTINUE. In WeeklyMissionPanel, the taskState_* names become MS_NOTACCEPT, MS_CONTINUE and MS_COMPLETE. Several comments still mention MailStatusAttached, and that is fine to tidy later. I also still need to search the project for any remaining old names.

A test should confirm the following. A mail whose status is SUCC_TAKE_ATTACHMENTS shows the received mark and hides the attachment icon. A STATUS_DELETE notification removes the item and decrements the pending count only when attachments were unclaimed. Clicking a NO_READ mail sends the read request. The mission buttons appear for the same states they did before.